The ranking list and the personal-records panel in this form still use the `??` null-coalescing operator, and so do a few other files. The project wants plain explicit null checks everywhere, probably so the code stays within the language level its build toolchain accepts. Rewrite these spots without `??`. What appears on screen must not change, including for missing ranking rows or missing island names.

There are three uses of `??` in this form. The ranking loop splits `ranks_[i] ?? string.Empty` on commas. The records panel draws `island ?? string.Empty` when `score` is positive and `moneyIsland ?? string.Empty` when `money` is positive, and an empty string otherwise. I want to rewrite each one with an explicit `!= null` test and leave behaviour exactly as it is. For the ranking row, a ternary on `ranks_[i]` is the direct equivalent. For the two island lines, I fold the null test into the existing condition, as in `0 < score && island != null ? island : string.Empty`. Because `&&` binds tighter than `?:`, this keeps the original meaning: the result is empty when the score is zero or less, and also when the name is null. That reads more simply than nesting a second ternary inside the first.

The same rewrite is needed in the other files that still use `??`, such as the user-id lookup, the panel constructor and the dialog and news setup. It is also worth searching the project for any remaining uses. Tests should check three things. A null ranking entry still shows `i + 1` as its rank, with an empty name and score. A positive score with a null island draws an empty line. A score of zero draws an empty line even when an island name is set, and the same goes for money.